Today the tab page offers an adhoc plot for any scroll area. It cannot tell whether the user has selected anything worth plotting, and forms cannot opt a grid out. Plotting should be offered only when visible data is selected, and forms need a way to turn it off.

The tab page has no way to ask a scroll area whether it should plot, or whether anything useful is selected. I am adding a Plotable property, defaulting to true, to both scroll area classes, so existing forms keep working and a form can switch plotting off explicitly. In this class I also implement IMMScrollAreaPlot.HasSelectedFields explicitly. It returns true when DataGrid exists and any cell in TotalSelectedCells has a non-null Column whose Visibility is Visible. Cells in hidden columns don't count, because plotting a field the user can't see would be confusing. The null checks cover a grid that isn't created yet and cells that have no column.

The interface probably needs both members declared, and the other scroll area needs its own HasSelectedFields, so that still needs a look. Tests should pin down three cases: false with no grid, false when only hidden-column cells are selected, and true as soon as one visible cell is selected.